When no generator matches in either lookup pass, the template-creation path dereferences a null generator and throws. The cementitious material overload also crashes if CreateMaterial yields nothing. Both should fail quietly, returning null or doing nothing, so callers can handle a missing template or material.

Right now, after both lookup passes, generator may be null. The comment already admits it: the next statements read generator.Prototype, and probably other members after that, so the method throws a NullReferenceException. The method already has a path where CreateFromTemplate returns null and null goes back to the caller. So returning null early when generator is null fits the existing contract better than throwing a new exception type. I'll update the comment to match. In the cementitious AddMaterial overload, CreateMaterial's result goes straight into SetValue calls. If CreateMaterial can return null (worth confirming), marking the local as nullable and returning early keeps it consistent. That overload returns void, so there's nothing to report.

Callers of the template method probably already check for null because of the CreateFromTemplate case, but I still need to look at them. Tests should cover two things. First, a lookup with no matching generator returns null rather than throwing, including when prototype is empty. Second, the cementitious overload does nothing when material creation fails.